The fire effect helpers (lava pool, flames, embers, smoke, burst, wave, flash, pillar) no longer line up with the shared network VFX sender. They call it with parameter names such as radius, start and end, and with visual names like Lava, which the sender no longer accepts. As a result this code doesn't build, and remote players can't get these effects. I want every fire helper to send its values in the generic slot order the receiver uses, with radius first, so other clients see the same size, duration, counts and colours as the local player.

Each fire helper checks ElementalVfxRpc.IsPlaying. When that is false, it sends the effect over the network instead of building it. Those sends use named arguments: radius for the size, then a, b and c for effect-specific values, plus start and end for the wave and flash colours. Lava names the pool visual. Other callers tell me what the sender looks like now. The support and NPC visuals call it positionally: visual, position, direction, four floats, two colours, a prefab name, a ZDOID and then more. The heal visuals use named a, b, first and actor. So the sender has no dedicated radius or colour parameters any more, but four float slots a to d, two colour slots first and second, and an actor id. The pool visual is now LavaPool.

The fix is to treat radius as just the first float. Every other value moves one slot later. Flames becomes radius, seconds, perSecond, size in a, b, c and d. Smoke becomes radius, count, seconds, perSecond. Flash puts range, intensity and seconds in a to c, with the colour in first. Wave sends its two colours as first and second. Adding a radius alias or an overload back to the sender would also compile. But then one wire format would have two calling styles, and each visual would still need its own receiver mapping. Keeping radius in a matches how the heal, electric and support visuals already use the slots, so one decoding convention covers everything.

Some values need care. Counts for embers, smoke and burst travel as floats and now sit in b, so the receiver has to read b and round it back to a whole number. Wave replaces null colours with Yellow and Red before sending, so the receiver always gets explicit colours. I keep that, since the local path uses the same defaults. Flash still falls back to its orange colour when none is given. Smoke with its defaults, 0.1 s and rate 0, still produces only the burst. The inline comments near the flames and embers sends describe the old slot positions, with seconds in a and the count in a. They need updating to the new order, or they'll mislead whoever maintains the receiver.

Outside this file, the receiving side has to decode each fire visual in exactly this new slot order. That still needs a look for every visual, because a one-slot shift there would silently swap radius and duration. The NPC beam now sends Breath, and the goblin nova call to FireVfx.Flash passes an explicit 0.8 s duration. It is probably worth checking whether Flash's seconds argument still has a default. The heal and support senders move to the same slot and visual names, so all callers should agree once everything compiles.

A test should send each fire visual and decode it on the receiving side, then check that every value comes back in the right parameter. That means radius from a for all of them, seconds in b for flames and wave, perSecond in c and size in d for flames, and the flash colour in first. It should also confirm that ember and burst counts come back as the original integers, and that a wave sent with null colours arrives as Yellow and Red.